After the capture buffer is reset, the sample count from the previous capture run carries over, so the recorded totals are wrong. The thread that records captured data can also run at the same time as other work on the same capture object. A reset should start counting from zero, and recording should not overlap other calls that change the capture state.

The reset path sets mNextCaptureOffset back to 0, and its comment says this matches a freshly created capture buffer. It leaves mSampleCount alone, though. Any length or header value derived from that count probably keeps the earlier run's samples added in. A fresh buffer starts with a zero count, so the reset should clear mSampleCount next to the offset. That keeps the two values consistent: offset zero together with a stale count is a state a new buffer never has.

RecordCapturedData reads the buffer and advances both the offset and the count, and it is called from the notification thread. If a reset happens in the middle of a recording pass, the pass can write back an old offset or count. The simplest guard is to mark the method synchronized. That locks on the instance, so it only helps if the reset and any other code that touches these fields take the same lock. I still need to check whether they do, rather than assume it. A test should reset in the middle of a capture and confirm the count starts again from zero.